In the routine that fills an establishment object from a database row, the status and software-type conversions each go through a throwaway local variable that is used only once, right before a cast. This makes the mapping block noisier than it needs to be. I want these two assignments to read as direct one-step conversions, with no change in behaviour.

At the moment the status column, donnees[3], and the software-type column, donnees[13], are each converted with Enum.ToObject into a local variable, etatEtab or logiciel. That object is then cast to EtablissementENC.EnumStatutEtab or Etat.EnumTypeLogicel and assigned to StatutEtab or TypeLogiciel. Neither local is used anywhere else, so they only spread each assignment over two lines. I plan to put the Enum.ToObject call inside the cast and assign it straight to the property, which matches the one-line style of the other fields in the block, such as Annee and the nullable flags.

This is purely a refactor. Convert.ToInt32 still runs on the same column, Enum.ToObject still returns a boxed enum, and the explicit cast unboxes it as before. The comment above the block says a value outside the enum passes through without error, and that stays true. A DBNull in either column would still make Convert.ToInt32 throw, and the surrounding catch handles it as before. I am deliberately not changing that handling here, because that would be a behavioural change. Nothing else needs to change. If a test covers this mapping, it should check that in-range values, an out-of-range integer, and a DBNull produce the same results as they do today.